A private field in the V1-to-V2 converter is misspelled. It is called `_version2IdenfiersByReferenceObjectId`, with "Identifiers" missing letters. It sits next to correctly spelled siblings such as `_version2Identifiers` and `_referenceObjectsByV2Identifier`. The typo makes the field harder to search for and reads as sloppy. The wanted outcome is that the field is spelled properly, with no change in conversion behaviour. A similar typo in another service's business-types field is being cleaned up at the same time.

Today the converter keeps a dictionary from `ReferenceObjectId` to the V2 identifier string. It is filled in the loop that walks each model file's reference objects: there, the V2 identifier is built from the model file identifier plus a slash and stored alongside the other lookup tables. It is read back in the method that maps a V1 identifier to V2, after `_referenceObjectsByV1Identifier` yields a wrapper. The only problem is the name, which misspells "Identifiers". Someone grepping for "Identifiers" misses it, and it stands out against `_version2Identifiers` declared right below it.

The fix is a plain rename to `_version2IdentifiersByReferenceObjectId` at the declaration, the write site and the read site. The field is private readonly, so callers outside the class cannot depend on it, and no serialization or reflection concern is likely. Still, I should check that nothing looks it up by name as a string before assuming that. I am not restructuring anything. The dictionary could arguably be merged with the wrapper lookup, but that would be a behavioural refactor beyond a spelling fix. Behaviour stays identical, including the fallback that passes an unmatched identifier through unchanged. The same kind of fix applies to `_businesTypes` in the network services class, which becomes `_businessTypes`. Its getter still returns the shared static array in declared order.

No new test is really needed, since the compiler catches any missed reference. Existing conversion tests that map V1 identifiers to V2 should keep passing, and that confirms the lookup still resolves through the renamed field.